The hook class for PlayFromRandomFrame inside the `On` namespace does not declare the `orig_`/`hook_` delegate types for its constructor or its `Start` method. Mods cannot name those delegate types, so they cannot write typed handlers for the constructor or for Start. The class should expose them the same way the other MonoBehaviour hook classes are being brought up to date.

Right now the On class for PlayFromRandomFrame contains only event accessors. Those accessors route add and remove through the hook endpoint machinery using a value of some delegate type. The `hook_Start` and `hook_ctor` types they depend on, together with the `orig_` types a handler receives, are not declared in this class. Several similar hook classes, including RandomFrame, DeprecatedPrefab, RegionDebugger and others, are getting the same treatment now, so this is a gap shared across the generated hook surface.

I will add four delegates: `orig_ctor` and `orig_Start`, each taking the instance as `self`, and `hook_ctor` and `hook_Start`, each taking the matching `orig` plus `self`. I will mark them `EditorBrowsable(Never)` so they do not clutter IntelliSense, which matches the other classes. Both methods return void and take no parameters, so the signatures are simple. A test should compile a handler against `hook_Start` and confirm it subscribes through the existing event.